Saving an invoice that was opened for editing gives it a new invoice number, so an edited bill no longer matches the number it was filed under. The next-number counter is also advanced at that point, even when the save does not go ahead. Edited invoices should keep their own number, and only new invoices should get the next one. Separately, on Mono, closing an invoice tab while focus is inside it leaves the tab strip showing a stale selection. This needs fixing across all the inventory invoice forms.

Today, once the user confirms "Do You Want to Save The Invoice ?", the handler overwrites TxtInvoiceNo with GetAndSetInvoiceNo for the matching InvoiceTypeEnm. This happens for Sales, SalesReturns, Purchase and PurchaseReturns, and it ignores IsOpened. The name suggests the call both reads and advances the stored counter. So an opened invoice is renumbered on save, and a number is probably used up before SaveInvoice or the IsTrailPeriod branch has even run. I will guard the chain with IsOpened so that an opened invoice keeps its text. For new invoices I will switch to GetInvoiceNo, which only shows the next number, and leave claiming it to SaveInvoice. Before relying on that, I still need to check that SaveInvoice really advances the counter for new invoices and does not do so for opened ones. Otherwise numbers would repeat. The TextChanged handler keeps writing the new number into the bill rows before the save, so that path stays as it is.

The same block is copied into InventoryFormAddvanceLVH, InventoryFromAdvSimpleWithoutColor, InventoryFormAdvVAT, InventoryFromAdvWithoutColor and InventoryFormS. Each copy needs the same edit and the updated comment, or the forms will number invoices differently.

For the close path, I will focus Me.Parent.Parent, which is probably the tab control, before disposing the page. That way Mono moves its selection off the page before the page goes away. This sits inside the existing Try. If a page has a parent but no grandparent, Focus throws and Dispose is skipped, so I should confirm that these pages always sit in a tab control. Tests should cover these cases. Saving an opened invoice keeps its number and leaves the counter untouched. Saving a new invoice advances the counter exactly once. Declining the prompt changes nothing. Closing a tab under Mono updates the selected tab.